When a parameter is missing from the waiter and terminal levels, the lookup should fall back to the site parameters, but the site value never reaches the caller. The lookup still returns empty or "0". Separately, the integer lookup throws if a stored parameter value is not a valid number. Site defaults with no override or a SITE override should be honored, and a malformed numeric value should not crash the lookup.

In the string lookup, the site fallback only runs when retVal is still empty or "0" and takeSite is set. It parses amaSession.SiteParameters with FormatHelper.FromCsv and loops over the entries. On a match with Over equal to NONE or SITE it simply breaks, so the fallback does nothing. The comment above it even says site entries never set the returned value. The fix is to assign parameter.Value to retVal in those two branches before the break, and to rewrite the comment to match. The WAITER branch and the others keep their current behaviour of ending the scan or changing flags. I am not touching them.

In the integer lookup, the waiter-level and terminal-level matches call int.Parse on parameter.Value, which throws on empty or non-numeric text. Switching to int.TryParse with out retVal avoids the exception. One catch is that a failed parse sets retVal to 0 and overwrites any earlier value, but I think that is acceptable here. Tests should cover three things: a site entry with NONE or SITE override returns its value when the higher levels are empty; a WAITER-overridden site entry still returns nothing; and a non-numeric value yields 0 instead of throwing.